In BuyPopUpManager, the helper that blocks or unblocks the popup's purchase buttons and close button takes a parameter called `FireStyle`. The name says nothing about what the flag does, which makes callers and the method itself hard to read. It should be renamed so its purpose is obvious.

SokiFire takes one bool and copies it straight into the `block` field of the three coin buttons (Coins01–03), the three diamond buttons (Diamonds01–03) and buttonClose. The parameter is named `FireStyle`, which hides its meaning. A true value means every one of those controls is blocked, so `blocked` says exactly that. I'm only renaming the parameter. The method's own name is also unclear, but renaming it means updating every caller, and it may be referenced in ways that are hard to find. I'll leave that for a separate pass.

Behaviour does not change. The same value reaches the same seven `block` fields, the signature keeps the same type and position, and callers pass the bool positionally, so nothing else needs editing. No new test is needed. If anything, a check that calling with true and then false sets and then clears `block` on all seven buttons would pin down the current behaviour.